When the P401 (4G全网通) model is selected, the tool's model menu shows the P211双485 entry as checked instead of P401. The menu tick should always mark the model actually in use, so users can tell at a glance which device they are configuring.

The P401 branch sets the status text, sets devicemodel to 2, calls modify_baudrate, and then sets the menu check states. It marks p211双485ToolStripMenuItem as checked and p4014GToolStripMenuItem as unchecked. That block was probably copied from the radioButton2/P211 branch, because both share devicemodel 2, and the check states were never updated. The comment above even says the branch "checks the same menu item" as radioButton2, so the wrong state was written down as if it were on purpose.

I'll keep devicemodel at 2, since shared behaviour still depends on that value. I'll only swap the two Checked values so that P401's menu item is the checked one, and I'll cut the comment back to what is still true about devicemodel. Anything that reads the P211 menu check to tell the two models apart should probably get a look. The test that loops over each model should assert that the model's own menu item is checked after selection, alongside the tabs, status text and order count it already checks.